If a handler called from `UpdateButtonStateInternal` adds or removes a callback, the loop over `m_callbacks` throws because the collection changed during enumeration. Button-state updates should survive handlers that register or unregister callbacks, the same way the other fan-outs already do.

`UpdateButtonStateInternal` clears `ButtonStateUpdatesPending` and then, under `lock ( m_callbacks )`, iterates `m_callbacks` directly. The doc comment states plainly that this is the odd one out: a handler that adds or removes a handler makes the enumerator throw. The lock does not prevent this, because a handler running on the same thread can re-enter the lock. The fix is to iterate over `Callbacks` instead of the raw field. The comment implies `Callbacks` returns a clone, but I still need to confirm that. Iterating a snapshot means changes made during the walk do not touch the collection being enumerated.

I am keeping the lock, so the change stays small and locking stays as it is today. I will rewrite the comment to say that the method walks a clone while holding the lock. A test should register a handler that, during `UpdateButtonStateInternal`, removes itself and adds another handler. The call must not throw, and the change should take effect on the next update, not the current one.